When an enemy's death-drop list has fewer distinct item types than the requested count, picking random drops never finishes and the game hangs. The picker should still log the existing error, but it should return as many distinct types as the list actually has, rather than spinning forever.

Right now getRandomList logs an error when maxLenght is at least onDeathDropList.Count, but it carries on anyway. The loop keeps drawing random entries and skips any type already in temp. It stops only when temp.Count reaches maxLenght. If the list holds fewer distinct types than maxLenght, for example because of duplicate entries or a count that is too high, that target can never be reached. The loop then runs forever and freezes the frame.

I want to cap the loop at the number of distinct types, which I get by putting onDeathDropList into a HashSet and taking its Count. I prefer this to capping at onDeathDropList.Count, because that cap still hangs when the list has duplicates. I keep the error log, so a misconfigured list still gets flagged. An empty list gives zero distinct types, so the loop doesn't run and the result is empty. A test should use a list with duplicates and a count above its distinct size, and check that the call returns every distinct type exactly once. Callers probably assume they get exactly maxLenght items, which is worth a look.